When a posto has no control record for a code, a new one should be created. Today this fails or goes wrong in two ways. If no default template exists for the code, nothing useful gets created. The new record also takes the template's year instead of the working date or year asked for. Records should always be created, for the right year.

Both lookup methods work the same way today. When no object exists for the posto and code, they call Controlo.GetDefault(codigo_) and, if it returns something, copy ano, codigo, nome and so on into a new T. If GetDefault returns null, the null check skips the copy, and the caller gets an empty new T with no posto_id or codigo. Even when a default exists, obj.ano is copied from the default. That is wrong when the caller gave a working date (datatrabalho_) or an explicit ano_.

I'll fall back to an in-memory Controlo with ano "--" and codigo set to codigo_ when GetDefault finds nothing. That keeps the existing copy path instead of duplicating it. For the year, the first method uses datatrabalho_.ano() when a date is given and the default's ano otherwise. The second method always uses ano_. Fields like nome will probably stay null on the fallback, and that needs checking downstream. Tests should cover a missing default and a year override in each method.